The App class carries two unclear names that make the startup code harder to read. The public static property holding the main page has an unexplained "HP" prefix, and the local frame variable in OnLaunched has a "TMP" prefix that suggests something temporary, although it becomes the window's root frame. Both should read plainly, with the property named after the page it holds. Launch behaviour must not change: same frame setup, same navigation to LoginPage, same failure handling.

OnLaunched takes Window.Current.Content as a Frame into TMProotFrame. If there is none, it creates one, subscribes OnNavigationFailed before putting it in the window, and then navigates to LoginPage only when the frame has no content. The frame is the window's root frame for the rest of the app's life, so the "TMP" prefix is misleading. The static property HPmainPage has a prefix whose meaning is unclear. I am not fixing a functional problem. I want the names to say what the values are: rootFrame for the local, and MainPage for the property.

A purely local rename is safe as long as every use inside OnLaunched changes together: the null check, the construction, the event subscription, the assignment to Window.Current.Content, the Content check and the Navigate call. The property is different because it is public and static. Any other code that reads App.HPmainPage, and whatever sets it from inside App, has to switch to App.MainPage. That still needs a search across the project. Naming the property the same as its type, MainPage MainPage, is legal in C#, and the compiler resolves the name by context. Inside App, though, a bare MainPage could now mean the property rather than the type. I will check that remaining references in the class still bind as intended, and qualify the type name if needed, as the LoginPage navigation already does.

No behaviour changes, so the check is that the project builds and that a normal launch still lands on LoginPage. A repeated launch should keep the current page, and a prelaunch should show nothing.